The customer support chat page posts prompts to a hard-coded model server address. That means it can't be pointed at a different backend per environment, and it can't be exercised in tests. The endpoint should come from configuration, so deployments can set it and tests can stub it.

Right now the CustomerSupport page calls Http.PostAsJsonAsync with a literal IP-and-port generate URL. The reply is read as newline-delimited JSON, and the fragments are joined into the bot message. Because the address is baked in, the tests' FakeServer has no stable URL to register against. I'll inject IConfiguration into the page and read Configuration["ChatApiUrl"] instead. Relying on the framework's configuration keeps this simpler than adding a dedicated options type or a named HttpClient. The app's settings file probably still needs the key, so that needs a check. If the key is missing, the lookup yields null, and that should surface through the existing error path rather than silently.

On the test side, AppTestContext has to register an IConfiguration singleton. It gets built in memory with ChatApiUrl set to a fixed test URL exposed as a constant, so tests can call Server.On with it. The tests should pin down that a streamed reply containing a malformed line still joins to "Hello there". They should also check that the prompt appears in the request body, and that a 500 shows an "Error sending message:" snackbar with no bot message added.